In mHashtable, the generic getter's InvalidCastException handler declares an exception variable and calls ie.GetType() on it only so the variable counts as used. In printTable, the local flag "pp" says nothing about its purpose. I want both cleaned up for readability with behavior unchanged.

In the TypeCode.Object branch, the code tries a direct (T) cast of this[key]. On InvalidCastException it falls back to changeValue<T>. The handler names the exception "ie" and calls ie.GetType() just to avoid an unused-variable warning. That call does nothing useful. C# lets a catch clause give only the exception type with no variable, so I'll use that form. It keeps the warning away without the fake use. The fallback to changeValue<T>( this[key] ) stays the same.

In printTable, "pp" is set true only when step is 0 on entry, which is the top-level call that logs the START banner. It then decides whether the END banner is logged. Renaming it to "start" says that. Recursive calls see a non-zero step, so only the outermost call prints the banners, same as before. Neither edit changes behavior. A test that reads a value needing conversion and prints a nested table should still pass unchanged.